The sparse matrix treats positions as 0-based in its bounds check, while matrix positions are 1-based. It refuses the last row and column and accepts row or column 0. Callers also cannot ask a matrix for its size through the matrix interface. There is no way to walk a rectangular range together with each cell's position. A walk should be able to choose what happens at empty cells: leave them out, give a null, or create the item. Work that pairs two matrices, adapts one, or rebuilds one from a list of items needs all of this.

Today MatrixWithSetItem keeps its size as Width and Height, and these exist only on the class, not on IMatrix<T>. In GetOrCreateItem it rejects a position when Row or Column is below 0, or when Row is at least Height or Column is at least Width. That is a 0-based check, but MatrixPos counts from 1. So creating an item in the last row or column throws, and row or column 0 slips through. The interface offers GetItem and Items but has no positions and no notion of a range. Anything that wants to line cells up by position has to rebuild that from outside, and it cannot even learn the extent.

I will put NumRows and NumCols on the interface and say in the summary that positions are 1-based. I will rename the class properties to match and fix the check so that 1 through NumRows and 1 through NumCols are valid. The constructor becomes (numRows, numCols), rows first. The old order was (width, height), so every existing caller has to be looked at, or its arguments will end up swapped without any error. The new interface method ItemsInRangeWithPosition takes a MatrixRange and a MissingItemHandling.

For SkipItem I filter the stored items by range and presence instead of probing every cell, since the store is sparse. I materialise that result so a caller can set items while walking it. For the other handlings I walk range.Cells. NullItem gives default(T) at an empty or non-present cell, and the remaining handling calls GetOrCreateItem. That loop reads from the range rather than from the dictionary, so creating items as it goes does not disturb it. It is lazy, though, and with the creating handling a range reaching outside the matrix will throw only when the out-of-bounds cell is reached. The adapter and the extension helpers build on this one method, so the whole-matrix walk can simply pass the extent from (1,1) to (NumRows, NumCols).

Other implementers of IMatrix<T> need the two size properties and the new method, and any use of Width or Height elsewhere needs updating. Tests should pin down the bounds: row and column 1 and NumRows/NumCols are accepted, while 0 and NumRows+1 or NumCols+1 throw. They should check that SkipItem returns only present items inside the range with the right positions, and that NullItem yields default(T) at the gaps. The creating handling should create and keep the missing items. Setting items while walking a SkipItem result must not throw.